The prefab host builds the sound library with exactly one placeholder clip per enum name. The game, however, picks weapon hit and launch sounds by fixed index: hits go up to 14 and launches up to 9. If the WeaponHit or WeaponLaunch enum has fewer names than that, the lookup goes past the end of the array. The power grid link prefab also seems to lack a particle emitter that the game expects. Every index the game uses should resolve to a clip, and the prefabs should be complete.

Today Clips<T> turns every name from Enum.GetNames into a placeholder clip of the given length, so the array is exactly as long as the enum. That holds for the music, effect, placement and defence arrays. The weapon arrays are different, because the game reads them by fixed index, up to 14 for hits and 9 for launches. An enum with fewer names leaves those reads out of range. I could pad the enums themselves, but that would add fake names to game types that other code probably switches over. I'd rather give Clips<T> an optional minimum count, with a default of 0 so every other caller behaves as before. When the count is larger than the number of names, I resize the names array, and for the null entries I use typeof(T).Name so Placeholders.Clip still gets a real name. When the count is smaller than the number of names, nothing changes, so an enum that already has enough names is never cut short. The counts become 15 and 10, one past the highest index, and a comment next to them records where those numbers come from.

On the same pass I add a ParticleEmitter next to the ParticleSystem on PowerGridLink, because the game code probably asks for the old emitter type. That still needs checking. A test should build the sound library and check that WeaponHitArray has at least 15 entries and WeaponShootArray at least 10, that none of them is null, and that the other arrays still match their enum lengths.